The world map's tile detail window has no way to act on an NPC castle or fort as a base capture target. The player cannot register it, and cannot reach its information once it is registered. The map also cannot be dragged: a press that moves beyond the tap distance is simply ignored, so the player can only explore the map through taps. We want two things. First, a button in the detail window that registers the tile after a confirmation and then opens the target's detail. Second, dragging that moves the map and fetches the tiles around the new centre.

Right now `CheckTileTap` only acts when the mouse button comes up. If the press moved more than `TapMoveLimit`, it returns and does nothing, so a drag is lost. `Update` also calls `map.SetCenter` before `CheckTileTap`, which means any camera move made while handling input would only reach the tile view a frame later. I'll record the camera position when the finger goes down. While the press is held past the limit, I'll move the camera against the finger in world units. When the finger lifts, I'll set `MapModel.CurrentTilePoint` from the camera centre through `Coordinate.ConvertBack`. I'll also swap the order so `SetCenter` follows the input. Setting the current tile point should lead to a fetch of the surrounding tiles, but I still need to confirm that the map model requests `/map/map.php` with the new `map_x`/`map_y`.

In `MapTileDetailView`, `Display` already receives `isBaseCaptureRegistered` but never uses it. I'll add a serialized button that shows the information label when the tile is registered and the register label otherwise. The button is hidden unless `BaseCaptureModel.CheckIfBaseCaptureTarget` accepts the tile and either the tile is registered or the village's `BaseCaptureRegisterButtonFlg` is true. Pressing it on a registered target opens `OpenTargetDetailDirect` on the world map's base capture view. Otherwise it asks for confirmation first, and only then calls the register endpoint. The prefab also needs the button wired up.

The tests have to pin down several things. Declining the confirmation must send no request to `register_base_capture.php`. Accepting must send the tile's `map_pos` of 12,8 and show the finished message. After that, the same button must read as the information label and fetch `get_base_capture_detail.php`. For the drag test, moving the fort's tile to the screen centre must make it the current tile. It must not open any tile outline, because a drag is not a tap. It must also trigger a map request centred on 12,8.